The UV rebuild export no longer builds. Both places where the controller writes the rebuilt meshes to OBJ pass a named argument that the OBJ writer does not accept. The rebuild should compile again and export right-handed OBJ files that re-import with the correct orientation.

Both export paths in UVUnwrapController gather the result meshes into ObjExportPart entries and call ObjMultiMaterialWriter.Write with a named argument, writeTextFiles: true. One path also deletes a temp directory when writing fails. The writer's boolean parameter is probably named rightHandedObj now, so the name no longer binds and the call fails to compile. The same kind of mismatch shows up in RibbonPathBaker, which passes stamp: to RibbonPathCurve.Build while the parameter there is splitAtSharp. I'll fix that one alongside.

I'll keep the named-argument form instead of switching to a positional true, because the name documents intent and will catch the next rename. Renaming by itself isn't enough, though. I still need to confirm that rightHandedObj really sits in that position and that true is what a rebuild export wants. Otherwise the re-imported mesh could come back mirrored. Both call sites need the identical fix. A test should check that the code compiles and that an exported-then-reimported mesh keeps its winding and orientation on each path.